The split-screen test harness hard-codes the four-player limit as a bare literal in several places. This covers the clamp on the "-players" argument, the check that decides whether Start is pressed during the setup screenshot run, and the size of the per-player arrays. If the supported player count ever changes, these copies drift apart and tests quietly run with the wrong count. Every one of them should follow the mod's single definition of the maximum player count.

In the autotest coroutine, the "-setup-shot" path clamps "-players" to 2 through 4 with a literal 4. It then presses Start only when setupPlayers is below 4, because the layout step is expected only for 2 or 3 players. The main test path clamps players the same way. Sibling runner files size per-seat arrays such as seatShake, wantStick and wantPress as 5, which is the maximum plus one for the unused index 0. So the same limit is written in at least four forms, and one of them is offset by one.

I want all of these to come from Split.MaxPlayers. I'll use MaxPlayers + 1 wherever arrays are indexed by seat from 1. The Start-press condition becomes setupPlayers < Split.MaxPlayers, because "layout step only when not full" is a rule about the maximum, not about the number four. The lower bound of 2 stays a literal, since split-screen always needs two. The existing comment says "2–4" and probably should be reworded so it doesn't go stale. I can't be sure every literal 4 or 5 elsewhere refers to this limit, so the files not yet touched still need a look before I call it done.

While I'm in this file, I'll fold the look-stick state for each pad into one object initializer for GamepadState, which behaves the same. A test should pin down that "-players 6" still runs with the maximum, "-players 1" runs with 2, and Start is skipped only at the maximum.